An ET200 MP rack currently gets a power module slot "100" followed by slots "0" to "33", 35 slots in all. It should get the power slot and then "0" to "31", matching how slot names are produced elsewhere. The extra phantom slots give the tool positions the hardware does not have.

In the MP helper, CreateRackEt200Mp starts the name list with PowerModuleSlotName. It then loops from 0 while i <= DefaultSlotQuantity, adding each index as a name. The existing comment puts the result at "0" to "33", so the inclusive bound adds an index past the quantity. The rack ends up with slots that do not exist. I could change DefaultSlotQuantity itself, but it is probably used elsewhere and I still need to check that, so I'd rather tighten the loop bound locally to i < DefaultSlotQuantity - 1. That yields "0" to "31", and I'll fix the comment to say 33 slots.

The test should pin down the exact ordered sequence: "100" first, then the 32 names the test's Names(0, 32) helper builds. It should compare the whole list so that order, the power slot's position and both ends of the range are checked. I'll build the rack through _graph.CreateDevice with the "ET200_MP" type and read the slots back with _graph.GetSlots.